Code under the Drasario.GCU3.Game namespace uses partially qualified names such as Racing.Game.RacersManagementModule and Racing.Racer.IRacer. Inside this namespace they can resolve to the wrong type, or become ambiguous, and break the build. They need to bind to the Drasario.Racing types reliably.

Today this handler checks for an active IGCU3RaceMode. It then asks for the first Racing.Game.RacersManagementModule, fills a list of Racing.Racer.IRacer with the player racers, and passes them to the free-play engine distance save module. Those names are relative, so C# resolves "Racing" by walking outward from Drasario.GCU3.Game. If any enclosing namespace, such as Drasario.GCU3, contains or gains a Racing member, the lookup stops there and the types fail to bind. Sibling files have the same problem with Dynamics, DynamicsSingleton, IFactory and Environment.

I'm fully qualifying the names as Drasario.Racing.Game.RacersManagementModule and Drasario.Racing.Racer.IRacer. I'm not adding using directives or aliases, because a using inside the namespace is still subject to the same lookup order. Full qualification is explicit and keeps the edit local. Behaviour should stay the same: the same module lookup, the same GetPlayerRacers call and the same save path. The real check is that the project compiles and still finds the RacersManagementModule at runtime.